The test for starting without a genome file, or with a bad genome line, does not really check that the main form closes. When Start throws under Mono, the form reference stays null and the assertion passes no matter what. It should instead confirm that no main form is left open in either case.

Right now the test assigns the result of Start to a local `form` inside a try block that swallows NullReferenceException. The comment explains that under Mono, Show throws once the form has closed itself in Load. In that case the assignment never happens, `form` stays null, and `form == null || form.IsDisposed` is true without looking at any form. The test then proves nothing on Mono, and it would still pass if the form stayed open after the exception.

I'll drop the local and check the application state instead. I'll assert that `Application.OpenForms.OfType<MainForm>()` is empty after each of the two runs: first with no genome, where Cancel and OK are pressed, then with the bad RaySensor line. This works whether or not Start throws, and it catches a MainForm left behind by the first run before the second starts. `OfType` needs System.Linq, so I still need to check that the file imports it. The assertions on the dialog text and on the error file stay the same.